The sensors screen has several faults. Once the first fetch has finished, later fetches no longer throttle one another. A request that fails still goes through the code that fills the labels, and it can throw there. If the device disconnects before the results are handled, the voltage display can crash. If continuous update is switched off and on quickly, a second polling loop can start beside the one still running. Each fetch should throttle the next, and failures and disconnects should be harmless. Toggling should never leave two loops polling.

At present the fetch path starts GetReset only when IsCompleted is true. That is backwards. A Task in the Created state is not completed, so the first fetch never starts it. A task that has completed cannot be started again, so calling Start on it throws. The throttle that clears CanGetValues for GET_INTERVAL never works as intended. I will replace a finished GetReset with a new Task that has the same body, and start it only when its Status is Created. That way a throttle still running is left alone. Creating a new task each time is simpler than trying to reuse one. The same fix applies to the counters screen, and its test expects one request per interval: a click within the window is dropped, and a click after it is sent.

In SensorsReceived, continuous mode skips HandleCommandProcessorResult, so a failed result reaches the label code and reads a result that is missing. I add e.Error != null as a second reason to return early. In non-continuous mode HandleCommandProcessorResult already reports the error, so nothing changes there. The voltage check uses ConnectedDevice!. A device that disconnects before this point makes that throw, so I change it to ?.IsBatteryOperated() == true. A device that is gone then shows "-".

In the toggle handler, turning it off only clears the flag. If it is turned back on before the loop notices, that loop sees the flag set again and keeps running, and the current code would start a second one. So I start a loop only when ContinuousSensorsGet is null or has completed. A test should check that a second fetch after the interval is actually sent, that a failed continuous result leaves the labels as they were, and that toggling twice quickly produces only one request stream.